The adapter classes in CIRComm, including the 2712 adapter, reach inherited members such as CommInfo and SocketComm through a redundant "this." prefix on nearly every line. This sits badly with the rest of the codebase's style. It also buries the handful of lines that matter, such as the fixed field order of the outgoing message. I want these adapters cleaned up to the unqualified form, consistently across the affected adapters. Behaviour must not change at all. The message body, the field order, the "|" separators and how return codes and messages map onto the receive info must all stay exactly as they are.

In its two overrides, the 2712 adapter reaches inherited members through an explicit this. qualifier. GetRemotoRecvInfo calls the base method, then checks SocketComm.RetCode against 0. It sets CommInfo.mRecvInfo2712.XYM to ERetCode.success or ERetCode.failed, and copies SocketComm.RetMsg into retmsg in both branches. SetRemotoSendInfo builds the body with a StringBuilder: eight fields from mSendInfo2712, each followed by "|", with newflowname deliberately ahead of oldflowname. It then hands the body to SocketComm.SetSendMsg under code 2712. Nothing about this is wrong functionally. The qualifier simply adds noise, and the sibling adapters for 1122, 1123, 2711 and 2721 are written the same way, so the cleanup should cover all of them together.

The approach is to drop the qualifier and leave everything else untouched. I am not changing the repetitive Append/"|" sequence, even though it invites a helper or a string.Join over the fields. A join would not emit the trailing "|" after uniqueid, which the server probably expects given every field is followed by a separator. Folding the fields into a helper would also make the newflowname/oldflowname ordering comment easier to break. Keeping the statements one-for-one makes the change easy to review as purely cosmetic.

The risk with removing this. is name resolution. If a local variable, parameter or static member named CommInfo or SocketComm existed in scope, the unqualified name would bind to it instead of the inherited instance member. These method bodies declare only sbSendMessage, so inside them the names still resolve to the same members. It is still worth a quick look at the base class and the namespace for any static or type named SocketComm or CommInfo that could shadow them. The existing comments stay, including the Chinese "设置消息体内容" note and the ordering warning. The small inconsistencies also stay, such as 2712 and 2711 not calling clear() on the receive info while 1122 and 1123 do. Changing those would alter behaviour and belongs in a separate change.

The other adapters get the same mechanical treatment. A test should pin down that, for a populated mSendInfo2712, the string passed to SetSendMsg for code 2712 is the eight values in order with newflowname before oldflowname, each terminated by "|". It should also check that RetCode 0 yields success and a nonzero code yields failed, with retmsg equal to SocketComm.RetMsg in both cases.